The site-welded tube connection builder keeps its own private copies of the JSON parameter readers and the feet-to-millimetre conversion, duplicating helpers that already live in the joist-to-column-top connection. The copies can drift apart in warning text or default handling. Both builders should share one implementation so parameter reading and unit conversion behave identically.

Right now JoistToColumnTopRevitConnection has private ReadDouble, ReadBool and InternalToMm. SiteWeldedTubeConnectionBuilder carries its own private ReadBool, ReadDouble and InternalToMm, plus a ToVec3Mm. The copied readers return the default for a missing key or a JSON null. They catch conversion failures and log a "BCT:" warning before falling back. InternalToMm wraps UnitUtils.ConvertFromInternalUnits with millimetres. I'd rather keep one copy than two. The simplest move is to raise the three helpers in the joist class from private to internal and have the tube builder call them through the class name. That avoids creating a new shared utility type just for this. It keeps the assembly boundary intact and leaves the existing call sites in the joist class untouched.

In the tube builder I delete the duplicated readers and InternalToMm. Then I repoint OuterCornerRadius, ReadSectionMm and the weld spec lookups at the shared methods. The tube builder's ToVec3Mm calls its local InternalToMm, so removing that method breaks it. It and its call site for BeamStartPoint and CutPlanePoint still need a look, so it is either kept, repointed at the shared helper, or moved along with it.

A test should pin down three things. A missing key or a null value yields the default. A wrong-typed weld toggle or size falls back to its default instead of throwing. One foot converts to 304.8 mm. The warning wording in the joist class's ReadDouble may differ from the deleted copies, so I should check that any log assertions still hold.